The comments in LibraryTests carry tracking labels such as "L5 to L12" in the class summary and "L7 (015)" or "L10 (006)" above each test. These labels mean nothing to anyone reading the test file. They refer to an internal numbering that the code does not explain. Two tests have no comment other than the label. Please remove these references. The remaining comments should describe only the behaviour each test checks, so the file stays readable on its own and does not depend on an outside list that can drift out of date.

Today the LibraryTests class summary says "L5 to L12: the small library parts, through their callers' public calls." Each test's comment starts with a label of the same form, for example "L5 (001):" before the padding theory for StringEndNumber.GetStringToPad, or "L8 (016):" before the SmartBrowserMui.GetString theory. The labels seem to index the tests against some numbered list. Nothing in the file defines that list, so to a reader they are noise. They are also a maintenance hazard: if the list is renumbered, the comments become wrong without anyone noticing.

Most of these comments have a useful sentence after the label. For those I only strip the prefix and capitalise the first word of what is left. "L6 (008): duplicate segments drop out of a set…" becomes "Duplicate segments drop out of a set…". The summary becomes "The small library parts, through their callers' public calls." Two comments, "// L7 (015)" above GetMaxGivesTheFirstOfEqualMaxima and "// L10 (006)" above the view-type theory, are nothing but a label. I delete them outright rather than write new prose. The test names and their InlineData already say what is checked: GetMax gives the first of equal maxima and throws on an empty sequence, and ViewTypeAbstarctUtilities.GetViewPosition maps each assembly view type.

I could replace the labels with a more meaningful identifier, but that would keep the coupling to an outside index, and the request is for self-contained comments. I also leave the wording of the remaining descriptions unchanged. Rewording them would mix a content edit into a cleanup.

The change touches only comments, so attributes, assertions and test names stay as they are, and test behaviour cannot change. Other test files in the project probably use the same labelling, and they need the same treatment for consistency. I still need to check them. No new test is needed. The existing suite should compile and pass as before, and a quick search for the "L<number> (" pattern afterwards should confirm that none remain.